When a player claims the first guild-tree fruit box, the box closes but no reward display appears, so the player can't see what they got. The reward should show after the claim, and a test should cover it.

In TStateBoxReward, the callback for Sociaty/getTreeReward first calls OnBtnClose(null), then creates the RewardShow under mUIRoot. Closing the box state probably tears down or invalidates mUIRoot, so the reward panel has no live parent and never becomes visible. I could create the RewardShow before closing, but that would flash it on top of a panel that is going away. Parenting it to uiParent is simpler, since that container outlives the box state and keeps the existing close-then-show order. Whether uiParent is set in every path that opens this state still needs a look.

In the guild tree test, right after the watering checks, I'll tap ui_union_tree(Clone)/btn_fruit, wait for ui_boxRewardShow(Clone)/Btn_Get and click it. Then I'll wait until Me.U.sociaty_tree_reward1 == 1, allow a short settle, and assert that ui_rewardshow(Clone) exists. Finally I'll close the reward boxes so later steps start from a clean state.